The calculation manager base class no longer fits the current workflow-manager model. It checks connection mode and save types using names that the ConnectionMode and SavingType enums no longer have, so the WorkflowManager Win code does not build. It also cannot be handed around through the shared calculation-manager abstraction. It should behave as before for server-database installs: skip the offline file, refresh list entries after edits, and save new or changed calculations. It also needs to be usable wherever that abstraction is expected.

Today CalculationManagerBase compares ObjectContainer.CurrentMode against ConnectionMode.Online in two places. The first is the early return that leaves _offlineprojects empty on a local server or in online mode. The second is the branch that, when an existing calculation is edited, updates the _calclist entry with the same OID so the bound grid shows the change. The save call then passes SavingType.Insert or SavingType.Update. SavingType now declares Add, Edit and Delete, so those two members are stale. The modes have also been consolidated, and code elsewhere now maps the server-database case to ConnectionMode.EntityFramework and standalone to Sqlite. I map online to EntityFramework because that is the server-backed mode where edited objects can be separate instances from the list entries. I map Insert to Add and Update to Edit, keeping the addtolist choice exactly as it is. The old comments still say "online mode", which is probably still accurate enough.

I also make the class implement ICalculationManager. That interface probably already exists, but I need to check that its members match this class's public surface. The RefreshDatabase callback still calls IndexOfCalculation only when it runs, not before Save, so it can be -1 when the OID is missing. That stays unchanged. Tests should pin down three things. In EntityFramework mode no offline projects load. Editing an existing calculation in that mode replaces the list entry. Save receives Add for new calculations and Edit otherwise.